A tap or click just outside the board's low edge, up to one cell beyond the bottom or left side, is read as row or column 1. It lands on an edge square instead of being rejected. Only taps that are really on the board should count as board squares.

The screen-to-board conversion in ChessBoardPosMgr takes the point's offset from basePos, divides by lengthX and lengthY, and then adds 1 to the int cast. The cast truncates toward zero, so a fraction such as -0.4 becomes 0 and reads as index 1. Any point less than one cell past the low edges therefore maps onto the first row or column. The caller probably checks with something like ChessBoard.InBoard, which needs x and y of at least 1, so it cannot tell these points apart. I'll use Mathf.FloorToInt, which gives 0 for 0.4 and -1 for -0.4, so any point outside a low edge gives an index of 0 or less.

Positive fractions give the same index as before. I'm not clamping here, and rejection stays with the caller. The comment needs rewriting to match. A test should pin down that points at -0.4 cells map to 0, that points just inside the edge still map to 1, and that exact cell boundaries land on the same cell as before.